The main window code is hard to read and confusing to maintain. The Assessment form is reached through a lowercase alias that has the same name as the field holding the open Assessment view. The pull-data handler declares a local SyncData variable that is also called `assessment`, so it reads as if it replaces that field. Every menu handler stores the docking result in a variable that is never used. I want the names to say what they hold and the unused variables gone. What the user sees and what each menu item does must not change.

Today the file imports `LORREVEX.Assessment` under an alias named `assessment`, and the form also has a field named `assessment`. A line like `assessment = new assessment(radDock2)` therefore uses one spelling for both a type and a variable. It compiles, but a reader has to work out which is which. The field is only ever assigned a new Assessment view, docked with `radDock2.DockControl`, and then shown. The comment on it already says it holds only the most recently opened view.

The pull-data handler is worse. It declares `SyncData assessment = new SyncData()`, which shadows the field for the whole method. The comment there has to warn that the field is left alone, because the name suggests otherwise. Nothing is broken, since a local cannot touch the field, but the code misleads. Renaming the local to `syncData` makes the comment's point obvious, so I can shorten the comment to say that opening the pull view leaves the field pointing at the last Assessment view.

Every handler, for summary report, action plan, bar chart, radar chart, overall score, assessment and pull data, does `var hostWindow = radDock2.DockControl(...)` and never reads `hostWindow`. One comment already says the returned host window is not kept and the view is reached later only through `radDock2.ActiveWindow`. I'll call `DockControl` as a plain statement in each handler. The call and its arguments (`DockPosition.Left`, `DockType.ToolWindow`) stay exactly the same, so docking behaviour does not change. I considered turning the repeated hide/configure/dock/show sequence into one helper, since the handlers are nearly identical. I'm not doing that in this pass. It changes structure rather than naming, and the Assessment handlers differ from the others because they assign the field.

Dropping the alias means writing the type as `Assessment` and keeping the field `Assessment assessment;`. A field whose name differs from its type only by case is ordinary C#. Inside the class, `new Assessment(radDock2)` resolves to the type, because the field is lowercase. I still need to check that nothing else in this file, or in the `using` list, brings in another `Assessment` that would make the bare name ambiguous. There is an `Assessments` model used with LiteDB, but that name differs. The `Label` alias stays, because it exists to settle a real clash with the Telerik namespaces.

The same cleanup belongs in the neighbouring files. In the assessment list, the LiteDB collection of `Assessments` is called `users` and should be `assessments`. A parsed list is called `List`, which shadows the type name, and should become `parameters`. A comment there points to "line 170", which will go stale, and should describe the conversion instead. There is also an unused `hostWindow2`. In the score-update code, `backParameter1` should become `clickedParameter` and an unused collection variable goes. I want to confirm that the assignment to `ObtainScore` still compiles without the `Convert.ToInt32` wrapper, given the type of `result` there.

There is little logic to test, because behaviour should be identical. The build is the first check: the renamed identifiers must resolve. A UI-level test, if the project has one, should pin down a few things. Each menu item still hides the active window and docks a filled, borderless form on the left. Opening Pull Data does not change which Assessment view the field references. Opening an Assessment view replaces the field with the new instance.